When rooms are connected during dungeon generation, setting a connected room's life from the room event master no longer builds. The lookup matches on a field of the master entry that is no longer keyed that way. The room life should again come from the master entry for the room's type.

Right now the code sets connectRoomData.Roomlife from _roomEventMaster.EVENTs.Find. The match compares each entry's eROOMTYPE against the room's eROOMTYPE. Other code that reads master tables is moving to match entries by their ID field. The new whole-floor room creation already looks up ROOMLIFEMAX with rve.ID == room.eROOMTYPE. So this lookup should key on ID in the same way. Otherwise the generator uses two ways to find the same master entry, and probably one of them no longer builds. I keep the fix to that one comparison and leave the flow alone. LookedFlg and the rest of the connect logic stay as they are.

The comment above still applies. LotteryRoomTyoe can return NONE, so the event master needs an entry whose ID is NONE. If it has none, Find returns null and ROOMLIFEMAX throws. I'm not adding a null guard, because that would hide a missing master row. A test should generate a floor and check two things: each connected room's Roomlife equals ROOMLIFEMAX of the master entry whose ID is its type, and that includes a room whose type is NONE.